When I switch mail folders or change the search quickly, an earlier, slower list request can finish after a newer one and fill the list with messages from the wrong folder or query, or show an old error. Only the latest request should update the list.

LoadList clears items and resets page for a fresh load, sets loading, then awaits store.MailMessages. Whatever comes back is applied without any check: page advances on "more", items get filled, hasMore is set and any error is shown. If the user changes folder or search while a request is in flight, two awaits overlap. The one that finishes last wins, even when it is the stale one, so the list can show another folder's mail. A stale failure can also put up an error over a good result.

I'll keep an integer sequence on the view and bump it at the start of each call, capturing the value in a local. After the await, and in the catch, I return early if a newer call has started. Cancelling the request would need changes to the store call, and a counter is cheaper. An early return also skips the loading = false at the end. That is fine only if the newer call still clears the flag itself, which is worth confirming, along with whether a dropped "more" load can leave the flag in a confusing state. A test should start two loads where the first resolves last and assert that items and the error state reflect the second.